The DIO module window always shows its English designer captions, even when another UI language is selected. Its captions can already be saved to the language store under the module ID, but nothing ever reads a translation back and applies it, so non-English users see an untranslated window. When a non-English language is chosen and a translation exists for the module, the tab pages and labels should show it. User-entered fields must stay untouched. The window must also build now that its controls and helpers live directly in the LANNOTRA namespace.

Right now UI_DIO has a SaveUILanguage routine. It collects control names and their texts and hands them to Language.Document.SaveUILanguage under the module ID for "English". There is no counterpart. Whatever a translator puts in the store for another language never reaches the screen, because the form only ever writes captions and never reads them.

The form also refers to its helper types through their old namespaces. It has using directives for Utility, IOModule, Language, DOCtrl, WDTCtrl, DICtrl, DILatchCtrl, DICntCtrl, iniComment and dipSWCtrl, and doubly qualified names such as DOCtrl.DOCtrl, dipSwCtrl.dipSwCtrl and iniComment.iniComment. These types now sit directly in LANNOTRA. So I drop the usings and use the bare names for the field declarations and for the constructions in the config, DI and DO setup paths. Document.SaveUILanguage loses its Language prefix for the same reason. The other forms get the same cleanup alongside this one: frmRU, the new remote 8K counter form, and the form that now uses Utility.ToFirmware and IOModule.assemName directly.

For the loader, I add a private LoadUILanguage that mirrors the saver instead of bringing in .resx localization. The store is already keyed by module ID and control name, and the other forms are getting the same routine, so following the save side keeps the two symmetric. It reads the current language from Utility.Language. I write it as LANNOTRA.Utility.Language here; the fully qualified form probably just avoids any ambiguity over the name Utility inside this form. If the language is "English", the loader returns at once, since the designer text is already English. It also returns when Document.LoadUILanguage reports no translation.

Otherwise it walks this.Controls. It skips ComboBox, TextBox and ListBox so that user data and list contents are never overwritten. For a TabControl it looks up each TabPage by name and sets its caption, then does the same for that page's direct children, with the same skip rule. Any other top-level control is matched by Name through IDs.IndexOf and gets the text at the same index in txts. Any exception goes to EventCenter.Raise with "Exception at LoadUILanguage", as the saver does, so a broken translation entry cannot take the window down.

Some limits follow from this design. The walk goes only one level into tab pages, so controls nested in a GroupBox or Panel inside a page are not reached; that should match what the saver writes, but I'll confirm it. The runtime-built user controls (DICtrl, DOCtrl, WDTCtrl, DICntCtrl, DILatchCtrl, iniComment, dipSwCtrl) are added to tab pages as children. They are translated only if their Name happens to appear in the stored list, and their own inner captions stay theirs. The method also has to be called from a point where the designer controls exist. I still need to look at where the load and constructor paths would call it, preferably after the dynamic controls are in place.

A test should pin down several things. With Utility.Language set to "English", no caption changes. With a language whose store has no entry for the module ID, no caption changes and nothing is raised. With a stored translation, TabPage texts and button or label texts change to the stored strings, while ComboBox, TextBox and ListBox contents stay exactly as they were. A malformed entry should produce an EventCenter exception event rather than an unhandled one. I'd also build the whole solution to make sure every bare type name resolves in LANNOTRA.